The IDevice address-map helpers accept submodules only when they are typed as IConfigObject. Callers that already hold the more general IConfigBase have to cast or convert before calling them. These helpers, GetIDeviceItems and SetUpForwardAndReverseAddresses, should accept IConfigBase directly, so the whole PN functions area works with one submodule abstraction.

Today GetIDeviceItems takes the local and remote virtual submodules as IConfigObject and passes the local one on to SetUpForwardAndReverseAddresses and to the IDeviceItem constructor. Inside, the code reads AttributeAccess, for example the AMIsInvisible flag via GetAnyAttribute<bool>. The same narrow parameter type runs through the neighbouring IDevice and SdbStrategy helpers: GetIOType, GetByteLength, CreateAddressEntry, GetConsistencyUnit and others. Submodule lists elsewhere are already IList<IConfigBase>, so the narrow signatures force conversions.

I am widening the parameters to IConfigBase rather than adding overloads or casting at call sites. That keeps one code path. It only works if everything these methods use, AttributeAccess and ConfigObject.CoreObject, is available on IConfigBase, which the other helpers probably already rely on. The IDeviceItem constructor, the helper and address-entry methods, and callers in files not yet reviewed must change together so the code compiles. A test should check that the AMIsInvisible filtering and the null handling of the local and remote submodules behave as before when given plain IConfigBase instances.